The progress advice column on this office management page shows the advice text as raw markup. Text containing characters like <, > or & renders wrongly or breaks the table. The advice should appear exactly as written, keeping its line breaks and spacing.

Right now each row's Advice value is read from dt, its newlines are turned into <br>, and its half-width and full-width spaces are turned into &nbsp;&nbsp;. The result goes into a LiteralControl with nothing else done to it. So any markup characters in the advice are read by the browser as HTML instead of shown as text, and a stray < can break the rows after it. The fix is to pass the raw string through HttpUtility.HtmlEncode first and then apply the same replacements.

Order matters here. If I encoded after the replacements, the <br> and &nbsp; I insert would be escaped and show up literally. HtmlEncode leaves newlines and both kinds of space alone, so the later replacements still find them. I should confirm that System.Web is already imported so HttpUtility resolves. The other cells, such as SubProgressID and StartDate, are still concatenated as they are and need a look too. A test should check that advice containing <b>, & and a line break renders as visible text with a real line break.